The wizard tests read the shipped InstallPreference.xml twice: once to build the `preference` path and again inline in a field initializer that rebuilds the same path. The two can drift apart. The shipped contents should be read from the one `preference` path, so the file location lives in a single place.

Right now the `WizardTests` class builds the path to InstallPreference.xml in the `preference` field. It then builds it again inside the initializer of `shipped`, which calls File.ReadAllText on its own Path.Combine of Utils.GetCurrentDir() and the file name. If one of the two gets changed, the snapshot of shipped contents could come from a different file than the one the tests overwrite and restore. C# also won't let one instance field initializer refer to another instance field, so `shipped` can't simply use `preference` where it is declared.

So I'll make `shipped` a readonly field with no initializer and assign it in the constructor from `File.ReadAllText(preference)`. I'll put that assignment first, before the registry and port setup. It still runs before any test touches the file. The snapshot means the same thing as before, and only the duplicated path goes away. Existing tests that restore the file from `shipped` should keep passing unchanged.